After a growth-mode stage is cleared from the lobby's special-mode window, the result window's retry button does nothing useful. The battle scene never gives the result window a special-mode stage starter, so the retry has nowhere to send the stage. Retry should start the same growth stage again, through the ready screen, the same way it does for other modes. The growth-mode test should also cover this retry.

Scene 7 is put together through partial builders: BuildBattlePvp, BuildBattleChallenge and BuildBattleGuild each wire their mode's pieces onto the game manager. Nothing does this for the special modes. The ResultWindow from GameResultStepManager._objectResultWindow is left with _objectSpecialModeBattleStater empty, so OnClickRetryStage has no special-mode starter to hand the stage to. I'll declare one more partial, BuildBattleSpecial, call it next to the others, and implement it in the special-mode host file. There it creates a SpecialModeBattleStarter under the result window's parent. The result window's message box and large talk window are shared with the starter rather than duplicated, and the result window's reference points at the starter. Keeping it in the special-mode file follows the existing split by mode and keeps the scene-assembly code flat.

In the test I drop the single-start assertion, since a second start is now expected. I let a few frames run so the result window settles, then call OnClickRetryStage. After that, frameStep is restored, a deck is auto-picked on the ready screen and start is pressed. The test then waits until growthBattleStart has been requested twice. It also pins down that BattlePlayManager's special-mode battle basic still has _index 1, the same stage and not a reset or a neighbour. The existing clear and daily-win checks stay as they are.